Several UI controls misbehave. A label with padding draws its text flush against its edges, and giving a font to a label that has none fails. In a string list, the selected row's control can be wrong or out of range once the list scrolls or before it has been laid out. A row scrolled out of view is not brought back when it is chosen again, for example with Home. Widening a list leaves the scroll bar where it was and stretches the rows under it. A tab container whose last tab is removed still sends focus to that tab's control. A single-title vertical multi-switch also measures its width wrongly. All of these should behave correctly.

Starting with the label. The second layout pass resets the origin to Point.Empty and then places blocks by alignment. Middle uses (Height - size.Height) / 2, Bottom uses Height - size.Height, Right uses Width - block.Width, and Left leaves X at 0. Padding never enters. The first pass probably counts the padding on both sides in the content size, so the fix is to start the point at (Padding, Padding), add Padding for Middle and Bottom, and subtract it for Right. Centre needs no change because the padding is symmetric. With Height 60, block height h and padding 8, Middle then gives (60 - h) / 2, and Bottom ends the block at 52. The test checks those numbers for TopLeft, BottomRight and MiddleLeft.

The label's Font setter unhooks AtlasResized from parms.Font without a null check. A subclass can clear the font, as on a canvas with no default, and then the first real font assignment throws. I will guard the unhook and keep the rule that a null value is ignored. The test builds a label with no font, sets one, adds it, and checks that the font is kept and the text block has width.

For the list, SelectedRowControl indexes rowControls[selectedRow - topRow] as long as the row is in range. Before layout rowControls is empty. After a wheel scroll topRow can be past the selection, so the index goes negative, or it lands on a hidden row. The property should return null unless the selected row is at or after topRow, inside rowControls, and visible. I am not changing the SelectionChanged invoke, which still indexes directly. I should check whether it can be reached in those states.

Choosing a row that is already selected skips the change branch in SetSelectedRow. It then goes straight to focusing rowControls[selectedRow - topRow], which may be scrolled away. Calling ShowRow(selectedRow) before computing the index fixes both the view and the index. So the test taps row 0, wheels ten notches down, expects "Item 19" last and a null SelectedRowControl, then presses Home and expects "Item 0" first with the same control as RowControls[0].

The width-only path in the list layout set each visible row to Width. It never moved the scroll bar or updated controlArea and contentSize, so after widening the rows ran under a bar left at its old X. Forcing a full relayout would also work, but that path exists to avoid rebuilding rows. I will keep it and instead recompute the content width, which is Width minus the bar's width when the bar is visible, then place the bar at that X and stretch the rows to it. The test widens to 300 and asserts the bar sits at 300 - bar.Width with every visible row that wide.

Two remaining items. The tab container needs a look in its own code. After the last tab is removed, SelectedTab should be null and giving the container focus should not focus the removed control. The test makes the second tab's control focusable so that a stale focus would show up. In the vertical multi-switch, the single-title branch reads TitleLabel.Width without setting the font or refreshing, unlike the multi-title path. I will set the same font and call Refresh(true) first.